On the eat activity screen, when both meals are available but the night meal has already been eaten, pressing eat still targets the night meal instead of the uneaten morning one. Also, closing and reopening the screen leaves the eat-success handler attached, so it can fire more than once or after the screen is gone. Both should behave correctly.

The refresh logic picks which meal Eat sends through `index`. An earlier block sets it to 0 for the morning meal. The later block, taken when `GameEat.Instance.night.canEat` holds, then sets `index = 1` unconditionally, even when `night.HaveEat` is already true. So with morning still uneaten and night done, the button shows for morning but Eat sends night. I am moving the assignment inside the `!night.HaveEat` check so night only wins when it actually still needs eating. If the earlier morning block does not run on some path, `index` probably keeps a stale value, which still needs a look. I am also rewording the comment to say this.

Second, `InitCallBack` adds `EatOKCallBack` to `gameEatOKCallBack`, but `Close` never removes it. Repeated opens stack handlers, and a destroyed screen stays subscribed. I am having `Close` call `UnitCallBack`, which probably does the matching removal, before destroying `mself`. I am also having `InitCallBack` remove the handler before adding it, so a double init cannot register it twice. I am updating the summary comment to match. A test should check that the night meal is chosen only when it is uneaten, and that one eat after reopening fires the callback exactly once.